The table definitions for the actor, address, office, room and computer tables still tag themselves with an older build marker. That marker comes from a separate data-access-object namespace. The views, stored procedures and populate methods are moving to one build enumeration in OPUS.Main. It uses named country values for country-specific objects and a single value for objects that apply to every build. These general tables should carry that shared value so every database object uses one vocabulary. The installer should then pick them up the same way for every country build.

Each table-building method in this file, such as TablePatientActor, EconomySettingActor, EmailSetting, TableAddress and TableComputer, has an OpusDB attribute. The attribute takes the table name, a sort order, OpusAppVer.Opus60, a starting build number and a build value. The build value is currently OpusBuild.Definition. It resolves through the using for OPUS.DataAccessObject, but the file also imports OPUS.Main. So the meaning of the bare name OpusBuild depends on which of those namespaces supplies it. That is fragile, and it becomes ambiguous if both expose a type with that name.

The related objects are being moved to the OPUS.Main enumeration. The Business views go from the BuildDK, BuildIS and BuildNO members to Denmark, Iceland and Norway. The populate methods and the DeleteMaterials procedure go from Evaluation, Supervisor and NoBuildLimit to the general value. None of the tables in this file is tied to a country. So the right target for them is OPUS.Main.OpusBuild.General. I don't fully understand what Definition was meant to convey as a separate flavour. Nothing in these methods treats the tables as anything other than common to all builds.

I'll write the value fully qualified as OPUS.Main.OpusBuild.General instead of relying on a using. The sibling files use the same form, and qualifying removes any doubt about which type the compiler binds. Once nothing here refers to the old namespace, I'll drop the using for OPUS.DataAccessObject. If some other identifier in the file still needs it, the build will fail and tell me. A using alias would also work. But it would be a pattern used only in this file, while the rest of the change spells the name out.

The other attribute arguments stay exactly as they are: the names, the sort orders 43, 44, 45, 50 through 54, 60, 70 and 80, the version, and the build numbers. That includes EmailSetting's 1277, which its comment explains is the build where the table first appeared. The comments about build numbers and sort order stay correct, except that the TablePatientActor summary still names OpusBuild.Definition as the last argument.

Three things still need a look outside this file. First, the OpusDB attribute constructor must accept the OPUS.Main enumeration for its build parameter. Second, any code that filters definitions by build value must treat General as matching every country. Third, some populate code stores the build value into rows, as in the HealthField population. I should check whether the underlying numbers differ between the old members and the new one, and whether existing databases compare against stored values. One populate attribute combines OpusBuild.Default with the qualified General, so the bare OpusBuild there probably resolves to the same OPUS.Main type. That is worth confirming, because the combination only makes sense for a flags enumeration.

A test should load the type by reflection, collect every method with an OpusDB attribute, and assert that each of these tables reports the general build value. It should also check that the table name, sort order and starting build are unchanged, with EmailSetting still at 1277. A second check should run the object selection for each country build, Denmark, Iceland and Norway, and confirm these tables are included every time. It should also confirm that the country-specific Business views are still chosen only for their own country. Finally, the project should compile with the OPUS.DataAccessObject import gone.